Several parts of the Delta logger configuration misbehave. An empty application version makes the control-output update throw instead of skipping. Growing the control-output list numbers the new entries from 1 again, so indexes repeat. Blank entries in one list are not replaced with a space. Day-of-week descriptions name the wrong day. Loading the logger config section runs the base loader twice. Control-output commands are not found in a loaded site file whose root declares a namespace. The configuration should load, number, describe and save correctly regardless of these inputs.

In `UpdateControlOutputs`, the guard only stops on a null `ApplicationVersion.Value`. An empty string gets through to `new Version(...)`, which throws. The finally block still runs the resize, but the exception escapes anyway. A new connection can plausibly leave the version empty rather than null, so I treat both the same with `string.IsNullOrEmpty` and keep the early return. The existing comment already describes this as an early-return case, so I only widen its wording. In the same method, the grow branch starts `index` at 1 and keeps adding until the count matches. When the list already holds entries, the new ones get indexes that duplicate the existing ones. The next index has to be `ControlOutputs.Count + 1`. A test should grow a list of two entries to four and check that the indexes run 1 to 4. It should also check that an empty version returns without throwing.

In the blank-entry loop, `temp == ""` does not behave like a string comparison. `tempList` is probably a list of objects, so the comparison is by reference, and a string parsed from device data is a different instance from the literal. Empty entries are therefore never swapped for a space. Writing `temp as string == ""` picks the string equality operator. It also stays false for non-string items.

The day-of-week text builds names from `new DateTime().AddDays(i).DayOfWeek`. That base date, 1 January of year 1, is a Monday, so flag 1 comes out as Tuesday and every name is one day late. Casting the flag directly, `(DayOfWeek)i`, matches the enum's numbering, where Sunday is 0 and Monday is 1. One thing still needs checking: the loop runs `i` up to 7, and the comment says index 7 wraps to 0. I have to confirm the value that reaches the cast really is 0 at that point. Otherwise an out-of-range enum value would go to `ToLocalisedString`. A test should set single flags and compare the output with the localised names from `ReportingResources`, including Sunday.

`LoadXMLLoggerConfigSection` calls `base.LoadXMLLoggerConfigSection` unconditionally and then again inside the `LoggerFamily` branch. The duplicate call parses everything twice and can disturb any state the base method builds up. I keep the unconditional call because the base section must load whatever the node name is, and remove the inner one.

The control-output XPath strings such as `//OutputGroup[@Index='n']/RegularOutput` match only elements in no namespace. A site file that declares a default namespace on its root puts every element in it, so nothing matches and the commands are silently skipped. One option is to register the namespace with an `XmlNamespaceManager`, but that means knowing the URI and threading a manager through the navigator calls. Matching with `local-name()` works whether the namespace is present or absent, and it keeps the change to the three paths. The cost is that a foreign element with the same local name would also match. I accept that inside this section. I note the reason in a short comment.

Tests should round-trip a configuration through site XML that carries a root namespace and check that the regular, automatic and setup commands come back for each output group. A separate case should confirm that loading a config section gives the same result as before, without the doubled base work. The related file-transfer changes in other files, such as device newlines and short final blocks, stand on their own and need nothing from this file.